The basket import view model no longer builds. This part of the partial class still uses older names for shared state: the pending-import list, the processed-results collection, the cache bag, the day check and the logger. The rest of the class has moved to a different set of names. It also still holds leftover algorithm-callback and account-query methods that duplicate or no longer fit the current event handling. The file needs to build and work with the class as it is now, with no change in behaviour for loading saved baskets or for recording entrust responses.

This part of the view model does three jobs. At startup it restores saved basket components, and on a new day it starts with an empty ObservableCollection. When the data is from the same day, it filters the loaded rows whose DealFlag is INIT or ERROR into a "wait to send" list, seeds a ConcurrentBag with every loaded row, and publishes them as BasketComponentInfos. The entrust response callbacks put the error text or the entrust number on the component, set DealFlag to INIT, and append it to a processed collection. The monitoring loop catches exceptions, logs them and clears isStockAmountMonitoring.

The problem is that these pieces refer to BasketComponentInfos_WaitToSendEntrust, BasketComponentInfos_Processed, BasketCache.basketImportEntrustBag, IsNewDay and this.NLogManager. The sibling files of the class now use basketEntrustListImport for imported orders and _resultEntrustBlockEntr for collected entrust results. In the sibling response handlers, each _basketImportEntrustInfoList.Add is becoming _resultEntrustBlockEntr.Add. So this file has to follow: the filtered list goes into basketEntrustListImport, results go to _resultEntrustBlockEntr, the bag is set on basketAutoImportQueryViewModel.basketImportEntrustBag, the day check calls IsOldTradeDate, and the catch uses LogHelper.LogException. I need to check that IsOldTradeDate has the same meaning as the old "is this a new day" check, which is true when the saved data is from an earlier trade date. If it does not, the reset branch would flip. I also need to confirm that the query view model's bag is the same one the auto-import loop reads, and not a copy.

Renaming the references is better than bringing the old members back as aliases. Two names for the same list would let one path write to a collection another path never reads. basketEntrustListImport is also the list the expiry timer and the Select-all default read, so keeping one store matters.

Three methods go instead of being renamed. AlgorithmOrderCreated and AlgorithmProgressChanged cover the same ground as the algorithm event handlers in another file. That handler, AlgorithmOrderCreatedEventHandler, is being changed to match rows by AlgorithmId. Keeping a second path that also sets EntrustNo and DealFlag, and that decrements BasketCache.doingQueryCount, risks updating rows twice and leaves a counter nobody else keeps. QueryAccount is a private async void method. It looks up a viaAccountAmount and then discards it, so apart from logging and filling in user.AccountCode when it is empty it has no effect, and it is the last user of the old wait-to-send list. Before deleting any of the three, I have to search the project for callers or event subscriptions. Anything still wired to them has to move to the remaining handlers.

Because the same-day branch now assigns basketEntrustListImport, the sibling file gives it an initializer of an empty list. Without that, the Select-all default (`basketEntrustListImport.Count == 0`) and the timer's Where would fail with a null list when nothing is loaded or the day has changed. oneTimeObjLock gets an initializer for the same kind of reason. The timer callback and the response handlers run on pool threads, so _resultEntrustBlockEntr has to be a collection that allows concurrent Add. That needs a look where it is declared.

Tests should cover the following. Saved components from an earlier trade date produce an empty BasketComponentInfos. Same-day components put exactly the INIT or ERROR rows into basketEntrustListImport, and all rows into the query view model's bag. Each response callback, on failure and on success, adds the component to _resultEntrustBlockEntr once, with DealFlag INIT and the right error text or entrust number. An exception in the monitoring loop is logged through LogHelper and leaves isStockAmountMonitoring false. An algorithm order-created event updates its row only once.